Two test classes each keep their own helper for turning a DataTable into an XML group element: DiagnosisExplanationTests and RoutineDesignExplanationTests. The two copies can drift apart, and changing the group format means editing both. I want one shared helper for both test classes, so the explanation tests build their XML the same way.

DiagnosisExplanationTests has a private static Group(name, dt, stage). It writes an element named after the group with one Item child per row, sets an attribute for each column, and overrides ValueStage only when stage is not null. RoutineDesignExplanationTests has a Group(name, table, valueStage = null) with the same purpose. That one is private too, so the diagnosis tests can't call it, and the duplicate probably came from that.

I'll keep the routine-design version, since it already has an optional stage parameter. I'll make it internal and move the explanatory comment onto it. I'll delete the diagnosis copy and add a `using static RoutineDesignExplanationTests;` so the existing Group calls resolve without edits. I still need to check that the routine version handles null stage the same way: it should leave the table's own ValueStage alone, not blank it. I also need to check that its element structure matches, or the diagnosis assertions on OperationalData will change. Running the existing diagnosis tests unchanged is the check that matters.